Concurrent calls to the Alnedor ASN sync endpoint (projBarPackage/syncAlnedorAsn) can all start a sync at once. The "already running" guard is not reliable when several requests arrive together, so more than one request can go out to the ASN detail API in parallel. Only one sync should run at a time. Any call that arrives while one is in progress should return right away with a null result, and a test should pin this behaviour down.

Today SyncAlnedorAsn checks `_isRun`, returns null if it is set, then calls SetContext and only sets `_isRun = true` inside the try. The check and the set are separate steps with work between them. Several concurrent requests can therefore all read false before any of them writes true, and each goes on to call the external API. I will make the check-and-set atomic under `lock (_lockObj)`, setting `_isRun` inside the lock before anything else runs, and move SetContext into the try. I still need to confirm that `_lockObj` is a shared field, probably static like `_isRun` must be given the transient registration. I also need to confirm that the finally block resets `_isRun` so a later sync can run. A plain lock is enough because nothing awaits inside it. Interlocked.CompareExchange would also work, but `_isRun` is a bool.

For the test, I point AlnedorApi:ApiUrl at a loopback TcpListener on a free port that accepts one socket and never answers, so the first sync hangs. I fire three syncs, accept one connection, wait a second, and assert that `listener.Pending()` is false, meaning the other two never connected. Then I close the socket and assert that exactly two responses are Ok with a null Result. This depends on the config change being read at call time, which I still need to check.